The `ComboComType` values used to set up combo boxes and grid combo columns are a mix of unclear and overlapping spellings, such as `ID_NAME`, `AutoColumn`, `_Col`, `ComboQuery`, `ComboEdit` and `GRID`. It is hard to tell which one to pick or what each one shows. The enum should offer a small set of clearly named display modes: one that shows the ID together with the name, and one that shows only the name. Every hotel screen should use them, so the choice is obvious when reading or writing form code.

In this form, `SetControls`-style setup fills `cboFloorId` and `cboRoomClassId` from the `DM_FLOOR` and `DM_ROOM_CLASS` tables of the same DataSet. The amenities grid binds `ROOM_ID` and `AMENITIES_ID` on `DM_ROOM_AMENITIES` through `SetComboMultiColumn` against `DM_ROOM` and `DM_AMENITIES`. All four calls pass `ComboComType.ID_NAME`. Nothing in this file is broken as such. The problem is the enum: its members have inconsistent casing and names that do not say what they display. So this file changes only because the name it uses is being retired.

I am standardising on two members. `IDName` takes the place of `ID_NAME`. `NameOnly` takes the place of the other spellings used across the hotel screens (`AutoColumn`, `_Col`, `ComboQuery`, `ComboEdit`, `GRID`). I considered keeping the old members as aliases, but that would leave the same ambiguity in place. Renaming them outright makes the compiler find every call site.

Here the mapping is direct: every `ID_NAME` becomes `IDName`. The other arguments stay as they are: the table names, the display and value columns, and the trailing booleans (false for `ROOM_ID`, true for `AMENITIES_ID` and the two form combos). `FocusControl` is still `txtRoomId`. The enum definition and any code that switches on its members still need a look, to be sure that `IDName` keeps the old `ID_NAME` behaviour. I also need to check that the collapsed members all really meant "name only". The other callers are updated in the same pass. A test should pin down that the floor, room class, room and amenities combos still list both ID and name. It should also check that the solution builds with no remaining references to the old member names.